When a DateTime configuration value is shown in read-only mode, the minutes lose their leading zero. 9:05 AM comes out as "9:5 AM", which looks like a different time and confuses anyone reading settings. The display should always show two-digit minutes.

In read-only rendering, the PropertyType.DateTime case formats the value with "MMM d, yyyy h:m tt". The comment above it already admits the flaw. The custom "m" specifier writes minutes without padding, so any minute under ten shows as a single digit, for example 9:5 AM. The fix is to use "mm" for the minutes. I keep "h" for the hour, because a bare hour such as "9:05 AM" reads naturally, and I keep the rest of the pattern as it is. I also drop the comment that described the old behaviour.

I considered a standard format string like "g". It would change the date layout, which the Date case next to it does not do. Its "MMM d, yyyy" pattern stays as it is. The edge cases are minutes 0 through 9, which should now render as "00" through "09", and midnight, which still shows as "12:00 AM". A test could render a value like 9:05 AM and check for "9:05 AM". The export format "yyyy-MM-dd HH:mm:ss" already pads minutes and needs no change.